Several hero skills and one map feature have no level-play tests, so regressions go unnoticed. Ashe's agility buffs should each add their own data once while they last, show one effect each, and undo fully. Her frost buff should keep its stored damage across shots, and a recast should show one effect. Her barrage should fly at its own bullet speed. Her slowing field should free the creeps still inside when it ends, and an explosive tree blown in it should be removed. Garen dying mid-spin should be defeated, and his auto-targeted strike should face the creep. A bridge should hold the hero up over water.

The level-play test class already drives real levels through PlayLevel.Start, GameHost taps, drags and waits, and checks UI state, as in the pause and resume test. Nothing in it exercises hero skills with controlled numbers, or the water and bridge rule. I want each of these behaviours pinned by a test that plays the level the way a player would. No game code changes alongside these tests, so I am writing them against the code as it stands. If a test fails, that points at code that still needs a look.

The skills' default numbers come from the server data, and I want exact values to assert against. So I will write a small helper that wraps a hero choice such as PlayLevel.Hero("Ashe"). It edits the usingHero skill list in the data, removing any entry with the same SkillID or the same Slot, then adding the new entry. Matching on slot as well matters, because otherwise two skills could sit on one button. This keeps the tests independent of whatever the real data says, without adding test hooks to the game code.

For effects I will count active transforms whose name is the effect prefab's name plus "(Clone)". That is the only thing a duplicated or leaked effect changes that I can observe. The test checks the count is exactly one while a buff runs and zero after it ends. The slowing field stores its speed in a private maxSpeed on EnemyController. I will read it by reflection rather than make it public, because this work should not touch game code.

Each assertion has to carry the real condition. In the agility test, Ashe starts at 100 Agi. The first buff (20 Agi) is cast, then recast two seconds later, before the second buff (10 Agi) goes on. The expected value is 130, not 150, because a recast must not add the buff twice. After waiting longer than both durations, Agi must return to 100, AddedDamage to 0, and no effect clones may remain. The mana check uses a tolerance of 0 decimal places, since mana regenerates while the test runs. The frost test shoots eight times, checks the skill's Damage is still 50, then recasts and counts one effect. The barrage test checks every AsheBulletSkill9 clone moves at speed 20. The slowing-field test checks the nearest creep's speed drops during the field and returns to its old value once the field ends.

The Garen spin test depends on map timing. Per the comment, the gas at the bottom left of map 1 deals 15 hp every 2 seconds. With 35 hp the third tick kills, about 2 seconds after the spin starts, so a 2.2 second spin is still running at death. The test waits for HP below 20% before casting, then expects the reborn dialog within 10 seconds. For the strike test, I turn the hero sideways first and check the target is not straight up. Otherwise a hero that never rotates could pass by accident. The bridge test builds a water trigger and a Birdge trigger in code, on the Waters and Bridge layers. It waits 5 seconds first, because the hero only checks the ground from its 200th frame. Then it walks the hero across and expects it above y 5 with full HP.

New imports follow from this: System for Action, Newtonsoft.Json.Linq for JObject and JArray, and an alias that maps Object to UnityEngine.Object. Importing System would otherwise make Object ambiguous in FindObjectsOfType calls.